The chat view still reaches into the message input and the send button through old member names: `defaultHoldText` for the placeholder, `_middleText` for the text label, and `_enable` for touchability. The shared UI kit now uses one set of names across all input fields and touchable objects, so this view falls out of step with the club, rank and profile screens. It needs to use the shared names and keep working exactly as it does now.

ChatView sets the message bar's placeholder to the "DesInputYourMessage" string. In the display filter it dims the label to alpha 0.3 when the bar is empty and inactive, and uses alpha 1 otherwise. When the text is empty it greys out the send button and turns off touch. It then writes the text into the label and drops leading characters until the scaled width fits within 400 units. All of this goes through `defaultHoldText`, `_middleText` and `touchableObject._enable`. The sibling views each use their own spellings for the same things (`Holder`, `placeholder`, `mTextLable`, `label`, `clickable`, `enableTouch`, `touchable`), and the kit now settles on `defaultText`, `textSprite` and `isTouchAble`.

I could wrap the old names in aliases, but that keeps the split alive. The other views are moving to the shared names in the same step, so I simply rename here. The logic stays as it is: the 0.3 and 1 alpha values, the shader names, the 400 limit, and the two-argument `CalculateWidth` call. The trimming loop still ends at the latest when `index` reaches the text length, where the width is zero, so empty text returns at once.

Other callers of the old names still need a look, since any one left over will stop building. A test should check three things. An empty, inactive bar dims the label to 0.3. Empty text makes the send button untouchable, and non-empty text makes it touchable again. Text wider than 400 scaled units comes back with its front trimmed so that the end still fits.